The Start tests and the Coop tests each build the main scene's main menus by hand, with the same steps copied into both. Each creates a VR main menu and a desktop main menu, sets the desktop menu's private menu type, and builds a bar, a screen with its background, and the progress page. Each file also keeps its own copy of the child-object helper. Any change to how the inspector wires these menus must be made twice, and the two copies can drift apart. One shared fixture for the main-menu wiring is wanted.

Today the Start test's WireMainMenus creates MainMenuVR and MainMenuPC. It sets MainMenu's private _type to MenuTypes.PC through reflection, then adds a MenuBar and a MenuScreen with a ScreenBackground. After the welcome page it calls ProgressPage.AddTo(screen). The Coop fixture repeats the same sequence, except that it adds the progress page right after the background, before its MenuLeft and messaging pages. Both files and the ProgressPage helper each define an identical private Child<T>.

I will turn the ProgressPage helper into a MainMenus class. Its Wire(manager) builds everything up to and including the progress page and returns the screen, so each caller only adds its own pages. Coop still needs the PC menu for MenuLeft, and it can read that from manager.MainMenuPC. I will make Child public there and have the local helpers delegate to it. That keeps the existing call sites unchanged and avoids a larger rewrite.

One edge case is ordering in the Start test. The progress page now becomes a sibling ahead of the welcome page, not after it, because Wire adds it before returning. Any Start test that depends on sibling order or child lookup under the screen needs a look. Nothing about the welcome page's wiring changes. The test doc comment should say the screen holds both pages. The existing Start and Coop tests should pass as they do now, confirming that the shared wiring matches what each fixture built before.